When an approval person's value is saved from the flow page and something fails after the record is already stored, a second record holding the raw, unsplit value is also inserted. This duplicates approvers. Each request should store exactly one record, and the fallback should apply only when the first save really did not happen.

Right now the handler splits SPPersonXY on '-', calls WorkFlowViewListMethod.Add1 with the two parts, and then calls Get_WorkFlowViewList_LJXValue. Any exception in that try block sends control to the catch, which calls Add1 again with the whole SPPersonXY string. That fallback is meant for values without a '-', where str[1] throws. But it also runs when Add1 has already succeeded and the later Get call throws, so the row gets inserted twice. I plan to keep Add1's return value in a local variable that starts at 0, and to run the fallback insert only while it is still 0. That seems simpler than splitting the try block into separate insert and read guards. The DAL's insert method is probably what Add1 calls. It is also changing to rethrow instead of reporting 1 on failure. That matters here, because a swallowed failure that reports 1 would wrongly skip the fallback.

There are edge cases. If Add1 throws, added stays 0 and the fallback runs, which is what we want. If Add1 returns 0 without throwing and the Get call then fails, the fallback also runs. Now that the DAL rethrows, a failing fallback Add1 escapes the handler, so that path still needs a look. Tests should cover three cases. A value containing '-' where the lookup throws must store one row. A value without '-' must store one row with the full string. A normal value must store one row.